The "Restore database" dialog lets a user pick a main database file and a recycle-bin file, but pressing "Восстановить" does nothing with them. On MariaDB, backups are SQL dumps, and the file picker does not even offer .sql files. Users need to choose a backup dump and have both databases actually restored, with progress shown and errors reported.

Right now RestoreDatabaseForm's two button-edit handlers open an OpenFileDialog filtered to "*.bak" or "*.mdf". With ValidateNames off, they put the chosen path into ptbDBFIle and ptbRecycleFile. Nothing outside the form can read those paths. The caller only checks ShowDialog() == DialogResult.OK and has an empty body, so no restore ever happens. On MariaDB the backup writes dumps, so "*.sql" has to appear alongside "*.bak" in both filters. Otherwise the user can't see their own backups without switching the filter. I'll expose the two text values as read-only DBFile and RecycleFile properties. That keeps the caller away from the form's controls and leaves "" meaning "none chosen." The pbRestore button also needs DialogResult.OK so the dialog returns OK at all.

The caller then runs a BackUpService Restore inside a wait form. It rereads DataSchema parts and calls VelraTro.UpdateDatabase, because the schema may differ after a restore. It hides the wait form on both success and failure. Restore runs only for MySql, and it skips the recycle database when either the file or the configured name is empty. A test should pin down that a blank recycle field restores only the main database, that a nonzero mysql exit code surfaces as an error, and that the properties return the text boxes' contents.